The local variables in the role-assignment code of the authorization layer have misleading names. In one method, the user's groups are called "plateform" groups. In the companion role-removal method, the groups being deleted are called "new" groups. Rename them so the code reads as what it does and is easier to maintain.

In the add-roles method, the code looks up the user by name and holds `user.Groups` in `plateformGroups`. For each role, it scans those groups by `ID`. If no match is found, it adds the role and sets `userGroupsChanged`. The name "plateform" is unclear, and it hides that these are simply the user's current groups. I'll rename them to `userGroups`, with `userGroup` as the loop variable. Only the names change. The ID comparison, the early `break` and the add-and-flag logic stay exactly as they are.

The related removal method collects the user's groups whose `Name` is not in `roles` into a list called `newGroups`, then removes them from `user.Groups`. That name says the opposite of what the list holds, so it becomes `groupsToRemove` in the same pass. Behaviour doesn't change, so the existing tests for adding and removing roles should still pass unchanged. A build is enough to confirm every reference was renamed.